Appending a group name to an existing group file wipes the file. Only the newly added name survives, and every group name already stored there is lost. Appending should keep the existing names and add the new one after them, so users do not lose saved groups.

When `tag` is set, the code is in append mode. It first reads the chosen file through `ReadGroupFiles` and returns early if `groupName` is already in it. It then opens the file with `FileMode.Truncate` and writes only `groupName`. The comment even calls this a rewrite with only this group name. That contradicts the whole idea of appending, and it is why earlier entries disappear. The non-append path uses `FileMode.Create` and is correct to overwrite, so it stays as it is.

The smallest fix is to open with `FileMode.Append` when `tag` is true and update the comment to match. I could instead read all names and rewrite the file, but the duplicate check already makes a plain append enough. One edge case still needs a look. If the existing file does not end with a newline, the new name could join onto the last line. The writer also uses `Encoding.UTF8`, which may emit a BOM in the middle of the file when appending. I should check how `ReadGroupFiles` copes with that. A test should append to a file holding several names and confirm that all of them remain, in order, with the new name last.